The test scenes are too bare to drive the game's main screen or its lobby. The MainUI scene sets up only a few loose objects, with the guardians' level-up-all row hanging directly under MainUI. The GameLobby scene is one object with its scene component and nothing more. So tapping a bottom menu button, listing its rows, or opening the lobby from the main screen and closing it again cannot be exercised. I want both scenes to carry enough of their real structure that every bottom menu kind opens from its button, shows its rows, and closes, and that the lobby opens and closes cleanly.

Right now the MainUI registration places a few named objects, the Warning and stage-end animators, and the guardian all-level-up row straight under mainUI. The GameLobby registration only puts GameLobby.GameLobbyScene on a new object. Nothing builds MenuWindow, its panels, the status widgets, the skill buttons or the side buttons. Child also makes plain Transforms even under UI objects. Code that casts to RectTransform, such as moving the lobby popup or anything that lays out rows, has nothing to work with.

The gap is simply missing structure. MenuWindow.MenuButtonClick(i) toggles a canvas and fills a MenuPanel, so the panels have to exist with the right shape. A panel sits in a viewport, in a scroll view, on a canvas, so the canvas is three levels up. Each panel has a ScrollViewGrid whose _content holds the rows. A _menuWindowItem prefab is what the panel clones. I'll add a MainScreen step that mainUI's registration calls, and a Menu step under it. I'll also add small reflection helpers: Placed, Objects, Field, Template and a Set that writes a serialized field on whichever component declares it. Set parses enum fields from a name or a number, so I can loop over Enum.GetNames or Enum.GetValues for the MainUIText, RewardBtn and NewIcon types. For NewIcon I skip ZenDesk, which is the desk button's own badge, and End.

I could add one-off Place calls per object, as the file already does for the guardian row. But the menu is fifteen kinds, each with its own header, cloned row and pre-existing rows, so a table is clearer. It maps each kind to a header name, then the cloned row's name, then any rows already under the content, with null for a missing slot. The kinds array has to follow MenuType's order, since each panel's _type is set from it and the test clicks by index. That order still needs a check against the enum. Names with a dot, like LanveVio.InventoryMenuItem, are taken as they are; the rest get the MainUI. prefix. The guardian all-level-up row now becomes the Guardian panel's header under its content, not a loose child of mainUI.

For the cloned row I'll keep the prefab as a live object inside an inactive "Prefabs" holder. Its copies then wake up as an instantiated asset's would, while the template itself never runs Awake or Start. Child will add a RectTransform whenever the parent already has one, and mainUI gets one first, so the whole tree below it is UI.

There are edge cases to cover. Labyrinth and Contact have no rows at all. Shop, Post, Costume, SpCostume and Buff have no header. Master has no cloned row but five SkillMenuItems and a RebirthMenuItem already present. Blessing has fifteen existing BlessingMenuItems and Servant thirty ServantMenuItems. Buff has eight BuffMenuItems and neither header nor template. MasterMenuItem and GuardianMenuItem need two-slot _mulBtns, _mulPriceTexts and _mulBtnObjs for the ten-times and fifty-times buttons. MenuWindow also needs its button, text, sort and sub-button arrays filled. For the lobby, the object needs a Canvas, and the _popupPanel is pushed to an anchored position 1000 to the right so it waits off-screen as the background picker expects.

The tests should click each menu button twice. The first click must enable the panel's canvas, the second must disable it, and neither may throw. After opening, each kind must list rows past its header, or any rows at all for the headless kinds, with Labyrinth and Contact exempt. Since the tutorial keeps the shop shut below stage 11 before any rebirth, the test should set RebirthCount to 1 and restore it afterwards. A second test should call MainUIScene.ShowGameLobby, expect G.IsLobbyOpen, then call ExitLobby and expect it to clear, again without exceptions.